The download queue can run more than one download at a time, or lose or corrupt queued items, when downloads are queued from several threads or when a download's finished event fires on a background thread. Downloads should always run one at a time, in order.

Right now `StartDownload(Downloader)` enqueues into a plain `Queue<Downloader>`. The private `StartDownload()` then checks `_queue.Count` and the `_downloading` flag, sets the flag and dequeues. `ProcessFinished` clears the flag and calls `StartDownload()` again. Nothing stops two threads from interleaving here. The finish event probably fires from a worker thread while a caller is enqueuing. Both can pass the "not downloading" check before either sets the flag, so two downloads start at once. `Queue<T>` can also be damaged by a concurrent enqueue and dequeue.

I'll add one private lock object and guard the enqueue, the flag reset and the whole check, set and dequeue sequence with it. A `ConcurrentQueue` alone would not help, because the race is the check-then-set across the count and the flag together, and those need one critical section. `ProcessFile` runs inside the lock. If a downloader raises `ProcessFinished` synchronously on the same thread, C# `lock` is reentrant, so the nested call still gets in. A test should queue many downloaders from several threads and finish them on background threads. It should check that no more than one is ever active and that every one is processed, in order.